Entities that come out of the room's spawn routine, such as tile effects left by skeletons or by sword slashes, are not reported to the room's spawned-entity handling, so anything relying on it misses them. Every spawn should be reported by default, while callers can still opt out.

Right now Spawn takes an entity from the pool, optionally initializes it, sets killOnPlayerDeath and returns it. Nothing tells the room that a new entity exists. New code such as Skeleton.OnDeath and TileEffectSpawner spawns through this method, and I'd rather not make each caller remember to report its entity. So I'll call OnSpawnedEntity inside Spawn itself, once the entity is fully set up, just before it is returned. That way the hook sees the final killOnPlayerDeath value.

I'll add a trailing optional parameter, ignore, defaulting to false. Existing call sites keep compiling and start reporting, and a caller that already handles its entity, or spawns something internal, can skip the report. I still need to look at what OnSpawnedEntity does. I also need to check the current callers for any that report separately, since they would now be counted twice and should pass ignore. A test should pin down that the hook fires exactly once per default spawn, never when ignore is true, and after killOnPlayerDeath is set.